The button carousel script is hard to follow because its local variables and one parameter have throwaway names: the input module is called somebutmoduleGO, the button found for removal is but2 with index i2, the removal method takes an unused someBut2, and the freshly created button and its ActionButRW are Target and zone. Anyone reading or debugging how buttons are added, removed or shown has to work out what each name means. Please give these descriptive names, in line with the same cleanup going through the other UI and input scripts. Behaviour must not change at all.

The carousel keeps two parallel lists, buttonS and buttonS_pos. Buttons are added by name, removed by name, and hidden or shown as a group. When hiding, it switches the StandaloneInputModule on the event system to the "UIHorisontalInDialog" and "UIVerticalInDialog" axes. When showing, it switches back to "UIHorisontal" and "UIVertical". In both places the module is held in somebutmoduleGO. The name suggests a GameObject, but the variable holds a component, so I'll call it inputModule in both methods.

removeButton is the hardest part to read. It scans buttonS, printing each name as it goes, and stops at the first ActionButRW whose butName matches. It keeps that object in but2 and its position in i2. If nothing matches it returns. Otherwise it destroys the object, removes the same index from both lists, and calls SetStartButPositions. I'll rename but2 to foundBut and i2 to foundNum so the link between "what we found" and "where we found it" is obvious. i2 starts at 0, but it is only read after the null check, so that default never takes effect, and keeping it as foundNum's start value changes nothing.

The first parameter, someBut2, is never read in removeButton's body. I'll rename it to someBut to match the add method, which already uses someBut for the prefab it instantiates. I won't drop the parameter, because that would change the signature for every caller. Renaming a C# parameter only matters to callers that pass it as a named argument. I still need to search the project for someBut2: as a named argument it would no longer compile. UnityEvent hookups bind by method name, not parameter name, so inspector wiring should be unaffected.

In the add method, the duplicate check's loop variable go2 becomes but. The instantiated object Target becomes newBut, since a capitalised local looks like a field or type. zone becomes actionBut, because it is the ActionButRW and not a zone, even though its ZoneObj field gets someObj. None of the new names collide with anything else in those scopes: the parameter is someBut, the loop variable is but, and the new local is newBut. The insertion logic stays as it is. insertNum is 1, and the button is appended when insertNum >= buttonS.Count, so with zero or one entries it goes to the end, and otherwise it goes at index 1. The matching zero Vector3 goes into buttonS_pos at the same place.

I'm deliberately not touching the debug print, the early return on a duplicate name, or the way the two lists are kept in step by index. Those may deserve attention, but changing them here would mix a behavioural change into a rename that should be trivially reviewable. The other scripts in this pass (LvlUP, InputController, MiniGameDarts, HealthBar, MainMenu) get the same treatment independently, with no shared symbols to coordinate.

A test should confirm behaviour is identical. Removing an existing name destroys that object and removes the same index from buttonS and buttonS_pos, so their lengths stay equal. Removing an unknown name leaves both lists unchanged. Adding a name already present does nothing. Adding to an empty or one-element list appends, and adding to a longer list inserts at index 1 in both lists. Hide and show should each leave the input module on their own pair of axis names.